The test that options survive to the next start does not test a real next start. It builds a fresh Settings object in the same domain that just saved, so it may only be seeing values already in memory. It also reads and writes the user's real saved settings under a fixed name, toggles the ring count depending on what an earlier run left behind, and then has to put things back. I want this test to show that applied options, and the untouched ones, come back in a genuinely new start, with no dependence on or leftovers from earlier runs.

Today every job runs through `run`, which creates an AppDomain named after the job, unwraps a `Jobs` instance in it, calls `Run(job)` and unloads the domain. The `options` job opens an S8128 customer and sets `CustomerBaseFilePath`. It remembers the current `MODEM_NUM_RINGS`, picks 7 or 8 so the value really changes, and applies it through the `SettingsForm`. It then constructs `new Settings()` and checks the ring count, culture and store directory. A finally block writes the old ring count back and saves.

There are two problems with that. A second `Settings` instance in the same domain is not a new start. Whatever Mono caches for that domain may answer the reads, so the test can pass without anything reaching disk. And because the domain is always called "options", Mono keeps that domain's user settings in a file named after it, which persists between test runs. That is why the test has to toggle between 7 and 8 and restore the value afterwards. If it dies halfway, the next run starts from a dirty file.

A real next start means a second domain with the same name, because the settings file is keyed on the domain's name. I'll generalise `run` into a helper that creates the named domain, hands the unwrapped `Jobs` to a function and returns its result, still unloading in finally. `run` becomes a thin wrapper over it, so the other job tests stay unchanged. The options test then gets its own `[Fact]` body. It builds a fresh name from "options" plus a GUID and runs the `options` job in one domain. It then opens a second domain of the same name and calls a new public method on `Jobs` that returns the values `Settings.Default` holds there. I return an `object[]` of ints and strings, which cross the domain boundary by value, so no settings type has to be marshalled. I could instead read the settings file directly, but that would tie the test to Mono's file format rather than to what the program actually sees.

With a unique name nothing is saved beforehand, so the job can simply set 7. The old remember-and-restore dance and the local `rings` go away. Inside the job I still assert that `Settings.Default.MODEM_NUM_RINGS` is 7 after Apply, so a failure points at the dialog rather than at persistence. The returned values should be 7, "it-IT", "store" and "/data/CustomerBase.xml". The last one checks that the path set in code before opening the dialog is saved along with the applied option. The two defaults check that Apply doesn't clobber settings it didn't touch.

Cleanup matters now that each run makes a new name. In a finally block I'll delete every directory under LocalApplicationData whose name matches the unique name followed by "_", searching all levels. I believe Mono's per-domain folders follow that pattern, but that is an inference worth checking on the build machine. If nothing matches, the loop just does nothing. `System.Collections.Generic` is no longer used, so it goes. The `open` doc comment should say the model's file is made from the template and changed as the test needs, which is what the `change` callback does.

Separately, opening models can trip over the wireless tab being looked up by key after `ceckVersionSettings` removed it. That lookup returns null, so that code should use the `tabPageWireless` field instead. The test should pin down that all four values are read back in a second domain of the same name.